The mineral-war click handler on other players' avatars no longer matches the current names of several shared enums. These are the map-area types, the mineral-war city types, the popup main and minor types, the team-window open modes and the battle types. The sibling windows are moving to the current names, and this handler still uses the old member names. The handler must build again against those enums without any change in player-facing behaviour. Clicking a rival mine should still find the plunder area, resolve the right city map, show the same prompts and start a mineral-war battle.

The handler on OtherPlayerObj works in stages. It first looks up the single map-area entry whose type marks it as the mineral-war raid area, and it returns quietly if there is none. It then casts m_DBMineralWar.bCityType to DB_MINERAL_WAR_DATA.CityType and picks map 400011, 400012 or 400013 from the three cities. If the target holds no mineral, it shows a two-button popup (message 10591) whose confirm runs the callback. The team window is opened in a mode for attacking someone else. StageDetailApBtnDelegate blocks the battle with an error popup (message 7028) when any chosen hero is exploring. Otherwise it sends C2M_CreateBattle with the battle type forced to mineral war.

Every one of those steps uses enum members by name, and the names it uses are the old ones. The other windows, Mining, MainMapWnd and FindItemStageWnd, are being brought to the current set, for example Type.Main, Type.Activity, MainType.Confirm/Alert, MinorType.Message and OpenType.MineralWarEdit. This file has to follow the same set or the build breaks. The work is only renaming, but each rename is a choice of which current member carries the old meaning, so I go through them one at a time.

The mappings I choose are these. The raid-area type becomes MineralWarPlunder. The three cities become Wodu, Hengcheng and Huadu, in the same order, so they keep mapping to 400011, 400012 and 400013. The empty-mine prompt has a confirm callback, so TwoButton becomes Confirm. The exploring-hero error has no callback, so OneButton becomes Alert. Both Failure minor types become Message, which is how the other windows map their popups. The team window opens as MineralWarEdit, the same mode Mining now uses for mineral-war team editing. The battle type, both the default parameter and the forced value in the command, becomes MINERAL_WAR.

I could instead add the old names back as aliases in the enums. I won't do that. Two names for one value invite drift, and the sibling files are already being moved to the current names. Updating the call sites keeps the codebase on one set of names.

The city cast is the part that needs the most care. bCityType is a raw byte from the server, so what matters is the numeric value behind each city member, not its name. I still need to confirm that Wodu, Hengcheng and Huadu hold the values the three old cities held. If they don't, a click would silently open the wrong map. The same check applies to BattleType, because cmd.cBattleType is sent as a byte and MINERAL_WAR must have the value the server expects for mineral war. The MinorType change from Failure to Message may change how the popup looks. That matches what the other windows are doing, but it is worth a look on screen.

Beyond a clean build, a test should pin down a few things. Each of the three city bytes should resolve to the expected map id. A missing plunder-area entry should still make the click a no-op. A zero-mineral target should produce a confirm popup that runs the callback. An exploring hero should produce an alert and send no command. A normal start should send the same cBattleType byte as before, whatever cBattleType argument is passed in.